The key built from a drill-down sequence joins each level's result with no separator. Different selections can therefore produce the same key, for example "1"+"23" and "12"+"3". Multi-select drill-downs then get merged or matched to the wrong group. Each distinct sequence of results should give a distinct key.

The key function currently calls string.Join with an empty separator over drillDowns' Result() values. Because nothing marks where one result ends and the next begins, different sequences can give identical strings. The comment explains why the result is used instead of the date-time value, so I keep that approach and only make the encoding unambiguous. A plain separator would fail whenever a result itself contains that character. Prefixing each piece with its length and a colon makes the encoding decodable whatever the content is.

I convert each Result() with Convert.ToString and fall back to string.Empty for null, so null and empty results are both treated as "". If every result is empty, I return string.Empty. That keeps the old key for the all-empty case, which callers probably treat as "no drill-down", and avoids a string like "0:0:". Otherwise, empty entries still contribute "0:", so their position stays meaningful. Tests should pin down that ["1","23"] and ["12","3"] produce different keys, that results containing colons or digits stay distinct, and that all-empty or null input yields an empty string.